In this first-quarter window, a fee code that is not a pokuta or penále checks only the general quarter total to see what is already booked. It ignores amounts posted month by month for January–March. The quarter then re-exports or miscompares money already transferred. The check should count those monthly postings too, as the 2013/2019 windows do.

Right now the booked amount for the first quarter is UCT_POKUTA_KV1 for pokuta codes and UCT_PENALE_KV1 for penále codes. Every other code uses UCT_SUMA_KV1 alone. When a user has already posted January (and maybe February or March) on their own, UCT_SUMA_KV1 can still be zero. The quarter is then treated as if nothing had been booked and the full document total goes out, so money is transferred twice. The fix is to add UCT_SUMA1, UCT_SUMA2 and UCT_SUMA3 into that general branch. I leave the pokuta and penále branches alone, because they keep their own quarter totals. The other quarter handlers need the same treatment with their own months (4–6, 7–9, 10–12). There I would probably shadow the field with a local sum so the existing comparisons stay as they are.

The reverse case matters too: a month inside an already-posted quarter should be refused. That belongs in the transfer routine, not here. A test should post January for 30 and then the first quarter over documents that add up to 50. The prompt should show 30 as already booked, and only the 20 difference should be posted. A second test should confirm that a month of a posted quarter is blocked.